The language setting is wrong in two ways. On first start, with no saved choice, the app recognises only English and Czech as the OS language. A German Windows user therefore gets English, and German is never picked up automatically. The wanted fallback is English and German, with English for every other OS language.

The language service also needs to load and save the chosen language through the current config-item data access. Saving must still work on a fresh database, and a missing or unusable stored value must still fall back to the OS language.

Today the service reads the stored language with `unitOfWork.ConfigItems.ReadAll()` and matches `ConfigName` against `ConfigItemName.Language`. If `ConfigValue` is non-blank and parses as an int, it casts the value to `LanguageType` and calls `CreateLanguage`, falling back to `GetDefaultLanguage()` when that returns null. `CreateLanguage` returns null for values `LanguageType` doesn't define. A missing row, or a blank or non-numeric value, also goes to the default. `GetDefaultLanguage` switches on `CurrentUICulture.TwoLetterISOLanguageName` and recognises "en" and "cs". Saving finds the row or builds a new `ConfigItem`, writes the int value, and calls `ConfigItems.Update`.

For the fallback, I swap the "cs" case for "de" returning `LanguageType.German.CreateLanguage()`. "en" and every other culture keep returning English. I still need to confirm that `German` is a defined member of `LanguageType`; otherwise `CreateLanguage` yields null and the default path itself returns null. For data access, I move to `ConfigItemRepository.GetAll()` with the entity's `Name` and `Value` properties, and persist through `Save`. I'd rather follow the repository's current shape than keep a compatibility shim around the old names. The catch is that the comment promises a first save works on a fresh database. I need to check that `Save` inserts a new, untracked `ConfigItem`, not just updating existing rows.

Parse behaviour stays as it is. An integer that `LanguageType` doesn't define falls back to the OS language, which probably also covers a leftover Czech value if that member no longer exists. Tests should check that "de" gives German, "cs" and "fr" give English, and "en" gives English. They should check that blank, non-numeric and undefined stored values fall back. They should also check that saving on an empty config table creates the row and reads back the same language.